When a hand operation (skill select or object slide) received over the network is played back, it is filed under the sender's own emit number. That number can already belong to another received message, so the hand operation collides with it or lands out of order. It should instead take the next slot in the battle's sequence, the same numbering the watch and replay logs use.

Today PlayHandData takes the list EmitHandData sends (hand uri, vid, udid, a sequence number, then the operation's values). It maps the uri to SelectSkill or SlideObject and passes a dictionary to ProcessingRecivedData with RECEIVE_SEQ_NAME set to element 3. That element is the sender's own emit counter, not the battle's received-message sequence. So it can equal the number of a message already stocked. The hand message then either clashes with that entry or sits in the wrong place, and it disagrees with how the watch and replay logs number things.

The fix is to number the hand message as the next in the received sequence: stockReceiveMessageMgr.GetMaxSequenceNumber() + 1. I still need to check that GetMaxSequenceNumber gives a sensible value when nothing has been stocked yet, so the first hand message gets a valid number. The sender's number stays in the payload but is no longer used for ordering, so I'll update the comment to say so. A test should play a hand message whose emit number matches an existing stocked message. It should check that the hand message is stored one past the current maximum and that the earlier entry is left untouched.